A test's fake HTTP server sometimes throws when the client side has already gone away while it is still writing its reply, and the background thread crashes. The response step should tolerate the client's disconnect so the test run stays stable.

In the test's stub listener, the background thread answers every request the same way. If the path is "/busca" it sets status 200 and a JSON body with one doc. Any other path gets 404 with "{}". It then writes to the OutputStream and closes the response. When the client cancels, or the test finishes and tears things down before the write completes, HttpListener raises HttpListenerException. Nothing catches it on that thread, so an unhandled exception can take down the test process.

I could check whether the connection is still open first, but HttpListener gives no reliable way to do that, and the race would stay. So I wrap only the status, write and close in a try and catch HttpListenerException, and let that single reply end quietly. Other exception types should still surface. The loop keeps running for the next request. A test should cancel or dispose the client mid-request and check that the run stays healthy.